The API client helpers create a new HttpClient on every call and never release it. The URL-fetching helper does the same with its WebClient, response stream and reader. Under steady traffic this leaks sockets and handles, and they pile up until the process runs short. Every helper that opens a client, stream or reader should release it when the call finishes, on both the success path and the exception path. Callers should see the same return values and exceptions as today, and nothing about request headers, base addresses or signing should change.

Each static helper in this client (the signed POST and GET variants, `DoGetResult`, and the overloads that take a raw `apiUrl`) follows the same steps. It resolves a base URL through `GetApiConfig(apiType)` or takes one passed in, then builds a fresh `HttpClient`, sometimes with `BaseAddress` set in an initializer. Some variants add `ClientIp` and `User-Agent` to `DefaultRequestHeaders`, then send the request. None of them disposes the client. `GetStringForUrl` opens a `WebClient`, calls `OpenRead`, wraps the stream in a UTF-8 `StreamReader`, reads to the end and returns, leaving all three objects open.

The cause is plain: these are disposable objects left for the finalizer, so the handlers and connections behind them stay alive far longer than the call. The smallest fix that covers every exit, including the `throw new Exception("ApiName初始化异常,请检查Request")` guards and any exception raised mid-request, is a C# 8 using declaration on each local. It keeps the existing object initializers and code layout almost untouched, and disposal runs at the end of the enclosing method. In `GetStringForUrl`, three stacked declarations dispose in reverse order: reader, then stream, then client. The reader also closes the stream, and a second dispose of the same stream is harmless.

The other option the code invites is one shared static `HttpClient`. I am not taking it here. The helpers set `BaseAddress` per call from different configs, and several of them mutate `DefaultRequestHeaders` with the current client IP and user agent. On a shared instance that would race between concurrent requests and leak one caller's headers into another's. Moving that per-request data onto `HttpRequestMessage` would be a larger redesign. Disposing per call fixes the leak now without changing behaviour.

The edge cases I need to check are about lifetime. If any helper returns a `Task` without awaiting it, or returns a response whose content has not been read yet, disposing at method exit would cancel or cut off the work. I still need to look at each method body, particularly anything async. The helpers I expect to see block with `.Result` and read the content before returning, and those are fine. The same question applies to the utility class in the portal utils, which hands `HttpResponseMessage` back through `out` parameters. `GetAsync` buffers content by default, so reading it after the client is disposed should probably still work, but the callers need a look. The language version must allow using declarations, which I should confirm in the project settings.

Other places follow the same pattern and get the same treatment: the article and menu helpers in the utils namespace, and whatever other call sites construct `HttpClient` or `WebClient` ad hoc. A project-wide search for `new HttpClient` and `new WebClient` should catch the rest. That is better than leaving a few leaking paths behind.

For tests, the main risk is that moving disposal changes error behaviour, for example an exception being swallowed or replaced by an `ObjectDisposedException`. A test should send a request to an unreachable local port and assert that the expected network exception, such as `System.Net.WebException` for the crawler's `HttpClientRespose.Execute`, still reaches the caller. Existing happy-path tests should keep passing with unchanged results, which confirms that responses are fully read before the clients are released.